When the mount configuration form is opened and accepted without touching the cordwrap buttons, it turns cordwrap off on the mount. Any cordwrap the user enabled earlier is silently discarded just because they changed some other setting. The form should show and keep the mount's current cordwrap state and stored position. Accept should change cordwrap only when the user presses one of the cordwrap buttons. Pressing "Enable Cordwrap Here" should still set the position from where the mount is pointing now, 180 degrees away as the label says.

Right now `enableCordwrap` starts false for every form instance, only the two cordwrap buttons set it, and Reset leaves it alone. On Accept, `CordwrapEnabled` is taken from that flag, and `CordwrapPositionDeg` is either `CurrentPosition` or 0. `CurrentPosition` comes from `GetAxis0Rads()` shifted by pi and converted to degrees. So a user who opens the form to adjust backlash or goto approach and presses Accept sends cordwrap disabled with position 0. That overwrites a working cordwrap. Even if the flag were loaded from the mount, the position would be recomputed from wherever the mount sits at Accept time, which is wrong for a cordwrap set somewhere else earlier.

I need two pieces of state. The enabled flag should be loaded from `config.CordwrapEnabled` when the display is filled. I also need a nullable stored position loaded from `config.CordwrapPositionDeg`. On Accept, if cordwrap is enabled, I send the stored position when there is one, and otherwise fall back to `CurrentPosition`. "Enable Cordwrap Here" sets the flag and clears the stored position to null, so its meaning stays "from here". I could instead recompute the position at click time, but Accept already computes `CurrentPosition`. Keeping the computation in one place avoids two copies of the pi shift. The disable button can stay as it is, since a disabled cordwrap sends 0 anyway.

Loading happens only in the branch where `info.HasCordwrap` is true. On mounts without cordwrap the panel is hidden, the flag stays false and the position stays null, which matches what is sent today. I should probably check whether Reset refills the display, because that would reload these values, and that is probably the right behaviour. A test should show four things. Accept with no clicks keeps an enabled cordwrap and its stored degrees. Enable-here then Accept uses the current axis position. Disable sends false and 0. A mount without cordwrap still sends disabled.